The model tests reach the shared pattern view model through reflection, looking it up by its full type name and by string property names. That makes them brittle: a rename slips by the compiler and only fails at runtime. The tests should use the view model directly and be checked at compile time.

Right now the test class keeps a Type handle found by searching the model assembly for "DTDR_Next.vm.PatternViewModel". The static constructor reads the "Instance" property through reflection and, if it is null, builds an instance with Activator.CreateInstance. SetOutputConfirm fetches Instance the same way and assigns ViewsideActionMOutput by property name. Every lookup ends in a null-forgiving operator, so a renamed or moved member fails as a null reference at runtime and never as a build error. Reflection was probably used because the view model was not reachable from the test project, or was not public, when this was written.

I will import DTDR_Next.vm and use PatternViewModel.Instance, new PatternViewModel() and a normal property assignment. This relies on the type, its constructor, Instance, and a public setter on ViewsideActionMOutput being visible to the tests. Some of that may need a visibility change or a project reference, which I still need to check. ViewsideActionMOutput is probably not nullable while SetOutputConfirm takes Action?, so passing null needs the null-forgiving operator to keep the existing clear-the-callback behaviour. The tests themselves should pass exactly as they do now.